The codebase is full of misspelled identifiers. The translucent block shader field on MainGame is spelled "Tranlucent". Elsewhere there are names like LookXSensativity, Vecocity, RetreivedItem, Postion, ShowAveradgePerlinTime and HasPlacedRessurectionStone. These typos make the code harder to search and read, and they spread every time someone copies a name. I'd like these names spelled correctly across the project. This is purely a naming cleanup: rendering, input, physics and spawn behaviour should all stay exactly as they are, and the existing tests should keep passing against the corrected names.

In this file, the region's translucent draw path configures MainGame.PhoneBlockEffectTranlucent. That is a static BasicEffect, and the comment on MainGame describes it as the translucent shader used for water. The draw returns early when MyBufferGroupTRANSLUCENT is null or has no primitives. Otherwise it sets the block texture, vertex colour, diffuse, alpha and fog settings, sets world, view and projection, applies pass 0, and binds the region's buffers. The code works. The only issue is the missing "s" in the field name, which repeats on every line of this block that configures the effect.

I'm choosing a straight rename instead of adding a correctly spelled alias and keeping the old one. An alias would leave two names for one effect and guarantee the typo lives on. The field is a plain public static, so renaming it on MainGame (both the declaration and the construction in LoadContent) and at every use site is a compile-checked change. Any reference I miss fails the build rather than causing a behaviour change. The same reasoning applies to the other renames in this pass.

Those other renames are Settings.GameSettings.LookXSensativity and LookYSensativity in the controller look code, Vecocity on dropped items, the local RetreivedItem and the using variable verticies, DiggingBlockData.Postion, World.ShowAveradgePerlinTime and ShowAveradgeVertBuild, and Player.HasPlacedRessurectionStone. Each declaration has to change together with its callers. One edge case needs a look. If any of these names is persisted, for example if the settings sensitivities are serialized by property name, renaming them could break loading of existing save or settings files. That needs checking and, if it applies, handling so old files still load. Content or reflection lookups by string would have the same problem, so I need to grep for quoted occurrences as well as code references.

No new tests are needed, because behaviour doesn't change. The existing resurrection stone test should be updated to use HasPlacedResurrectionStone and should still pin down the same things: the flag is set on placement and cleared on removal, the spawn position is the stone position plus two units up and reverts to the default, and the world object is removed. A clean build plus the existing suite passing is the evidence that every reference was updated and the effect still renders water the same way.